FillPlaceholders copies every MonoBehaviour under the root into a queue, then drains it. Nothing is ever added back, so the queue only adds noise. The hidden flag is also recomputed for every field. This is a readability cleanup that keeps the same behaviour.

Right now FillPlaceholders builds a Queue<MonoBehaviour> from root.GetComponentsInChildren<MonoBehaviour>(true) and dequeues one script per loop pass. Nothing in the loop body enqueues anything, so the order and the set of scripts are exactly what a plain foreach over that array would give. The queue suggests a worklist that is never used. The hidden flag is just "script is UIGoManager", which depends only on the script, yet it sits inside the per-field loop and gets evaluated once per field.

I'll iterate the component array directly and move the hidden computation up next to the assembly check, before the field loop. Every component is still included, inactive ones too, and the loop still skips types outside MainBehaviour's assembly. The per-field handling, such as passing !hidden to Child, stays as it is. There is one thing to look at: if placeholder filling adds components under root, the old queue wouldn't have seen them either, so no behaviour changes. A test should check that a UIGoManager and an ordinary script get the same fields filled as before.